The site crawler never gets past its first pass. The main loop starts a worker thread for each link whose code is still -1, but nothing fetches that page, records its HTTP status, or adds the internal links found on it. The crawl therefore never grows beyond the starting address and never reports real results. The link lists and the thread table are also read and changed from several threads without any coordination. I want each pending link fetched once, its code stored, its new same-site links queued, and progress counted, so that the crawl actually covers the site.

Right now the loop in the crawl method runs while `t` is alive. On each pass it goes over `_listLnkCode`. It stops launching threads once `_listThread.Count` is above 20. For any index whose code is -1, whose URL exists in `_listLnkUrl`, and whose URL is not already a key in `_listThread`, it registers a thread under that URL and starts it with the index `j`. It aborts `t` when no threads remain. Once there are at least 50 links, it also aborts when no pass so far has found a code of 0 or less among the first 50, since `encore` is never reset. The worker, `startCrawl`, is where the missing work belongs. It has to do the fetch, the parsing, and the bookkeeping.

The other SEO tools now have `getCurl`, which runs the request prepared by `setCurl` and returns the body along with the HTTP code (0 when there is no response). All of them share one curl session. So in `startCrawl` I take `lock (this)` around `setCurl(_listLnkUrl[j])` and `getCurl`, which keeps two workers from interleaving on the same handle. Fetches end up serialized anyway. The benefit is that the network call stays outside the list lock, so the main loop is not blocked while a page downloads.

For shared state I use `_listThread` as the single lock object. The main loop's whole pass runs under it. So does the worker's update: scanning `href="..."` values (stopping at a quote or `#`), passing each through `swapURL`, and keeping only URLs that start with `getAddress()` and are not yet in `_listLnkUrl`. New URLs are appended with code -1. Then the worker writes the code at `j`, increments `_status`, and removes its own entry from `_listThread`. Because the lists are only ever appended to, the index `j` a worker holds stays valid. Writing the code before removing the thread entry, both inside the lock, means the loop can't see the URL as free while its code is still -1, so the same page won't be fetched twice.

A few edge cases matter. When a fetch fails, `getCurl` gives an empty body and code 0. The regex then finds nothing, and the stored 0 still counts as "0 or less" in the 50-link check. Fragment-only links produce no match because of the `#` exclusion. I expect `swapURL` to turn relative hrefs into absolute ones. That still needs a look, because the prefix test against `getAddress()` depends on it.

A test should crawl a small fixture site whose pages mix internal, external, duplicate and fragment links. It should check four things. Each internal URL appears exactly once in `_listLnkUrl`. External URLs never appear. Every visited entry ends with the fetched code rather than -1. `_status` equals the number of pages crawled, and `_listThread` is empty at the end.